The interactive batch render command creates a FlamingoNXtBatchRenderForm dialog, shows it, and then drops it without disposing it. Its window handle and resources linger until the garbage collector gets to them. The dialog should be cleaned up promptly whether the user confirms or cancels.

In the interactive path the command does `new FlamingoNXtBatchRenderForm()`, calls ShowDialog with Rhino's main window as owner, and sets rc to cancel if the result isn't OK. A form shown with ShowDialog is not disposed when it closes; it only hides. So each run leaves an undisposed form behind, and repeated runs pile them up. Wrapping the form in a using block disposes it on every exit. That covers OK, cancel, and any exception from ShowDialog. It is tidier than calling Dispose by hand on each branch.

Nothing after the block reads from the dialog, so disposing it at the end of the block changes nothing downstream. The non-interactive branch doesn't create a form and stays as is. Other commands create the same form, or other disposable objects like LegacyPlantForm and MArXmlWriter, and need the same treatment so they behave consistently. A test would check that the form is disposed after both an OK and a cancel result, and that rc still ends up as cancel when the dialog is dismissed.